A local helper inside a synchronous scalar-execution method is named `hlpAsync`, which says nothing about what it does. Give it a name that describes its job, executing the stored procedure and returning a scalar string, so the sync-over-async wrapper is easier to read and maintain.

The method sets `v` to an empty string and runs a local async function through `Task.Run(...).GetAwaiter().GetResult()`. That function opens an `IDbConnection` with a `using` scope and returns `ErrorOr<string>`. On error the method reads `FirstError`. Otherwise it assigns `res.Value` to `v` and returns an empty string. The local function's name, `hlpAsync`, is opaque. A reader has to open the body to learn that it performs the scalar call. The same cleanup is going on elsewhere: an `ulrTTL` typo and the opaque `dr` pattern variables are getting clearer names too.

I'm keeping the local-function structure and the blocking call exactly as they are. The comment explains that the `using` scope has to live inside the awaited work, so I'm only renaming. `ExecScalarAsync` matches the intent. The name has two occurrences, the declaration and the lambda in `Task.Run`, and since the function is local, nothing outside the method refers to it. Behaviour stays identical, so both the error path and the value path should keep working without changes.